The parallel-line measuring tool should keep its two guide lines sensible while the pointer moves between clicks, including when the pointer sits on a point already placed. It should also report the right distance when driven purely by mouse events and repaints, so it can be tested without a person.

Today the parallel tool's mouse-move handler sets crossPoints[1] or crossPoints[2] to the pointer. It then asks Geometry.ChangeSegmentToStraight or Geometry.GetParallelLine for the endpoints of lines[0] or lines[1], through out parameters. With out, the helper must always assign both endpoints. When the two points give no direction, for example when the pointer is still on crossPoints[0], it can only write something made up, probably degenerate or non-finite values that the next Draw then uses. I am changing these helpers to take ref. Then a helper that cannot build a line can leave the endpoints it was given, and the line keeps its last good position. Returning a success flag would mean more branching at every call site.

Because the parameters become ref, pt1 and pt2 must be definitely assigned before these calls. I need to check how they are declared here, and change every other caller of both helpers in the project the same way. A test should drive XParallelCommand through clicks at (100,100), (200,100) and (100,200), repainting after each event, and expect 长度:50.00mm under a half-millimetre calibration.